In the registry value reader, the checks for DWord and QWord value types each compare against the same enum member twice. This reads like a mistake and is likely flagged by static analysis. The conditions should state each type once and behave exactly as before.

Where the code turns the raw buffer at ptr into a managed value, the DWord branch tests valType against RegistryValueKind.DWord twice, joined with ||. The QWord branch does the same with RegistryValueKind.QWord and also wraps the whole condition in an extra pair of parentheses. In each case the second operand can never change the result. A DWord is still read with Marshal.ReadInt32 and a QWord with Marshal.ReadInt64. The duplicates only make a reader wonder whether a different kind was meant.

I am reducing each condition to a single comparison and dropping the extra parentheses, and I am leaving the branch bodies alone. I am not adding any new value kinds here, because that would change behaviour and should be handled as its own task. Nothing outside these two conditions needs to change. A test should pin down that DWord values still come back as an int, QWord values as a long, and binary values as a byte array copied from the buffer.